When the addrconv ini is read back, keys get sorted into the TS, TU and TI sections by the data type of the converted object-information address. For an IED that address carries no data type, so those keys fall into no section and the device's addresses are lost. Keys should be sorted by the data type written in the key itself (dtbool, dtcmdbool, dtall), so IED devices come back complete.

At present, after a key's value converts into a toi, the loop switches on toi.TypePin.TObjId_DType(). MSTX goes to dicRecognizedSectionTS, TU goes to dicRecognizedSectionTU, and TIT goes to dicRecognizedSection. An IED's TOI keeps no data type, so for IED keys the switch matches nothing and the address is dropped without any message. The key name already records the kind, because the writer (probably FromModel) puts dtall, dtbool or dtcmdbool into it as a dot-separated field. So I split key.Key on '.' and switch on the fourth field, with a length guard so that a short key falls through to no case rather than throwing. I am keying off the key string rather than repairing the TOI, since what the file itself declares is the reliable source.

I still need to check that FromModel really places the type at index 3 for every device kind, and not only for IEDs. Tests should cover an IED key of each type landing in the right dictionary, a non-IED key still sorting the same way as before, and a key with fewer than four fields being ignored.